When a user turns on break-glass, the break-glass role's privileges don't take effect. Every privilege lookup then reports no access, because the cached role permissions still belong to the user's normal role. Starting break-glass should grant the break-glass role's privileges immediately, and turning it off should restore the normal role's, with no separate reload step.

The privilege lookup filters the cached UserRoleDetails table by the current UserRoleID and the permission ID. UserRoleID follows BreakGlassEnabled, but the cached table holds only the rows of the role that was active when it was loaded. The existing comment says so and leaves it to callers to call ReloadUserRoleDetails after changing BreakGlassEnabled. If a caller forgets, the filter asks for, say, RoleID 5 in a table that holds only RoleID 2, and every permission comes back as NoAccessLevel. Depending on every caller to remember is fragile. The clean fix is to reload in the BreakGlassEnabled setter right after storing the value, so the cache always matches UserRoleID. The other option would be to load every role's rows up front. I avoid it because the filter already keys on RoleID, so a reload per toggle is enough.

The comment at the lookup should now say the cache follows the setter. Existing callers that still reload by hand probably just cause a redundant reload, but they need a look. A test should log in with a normal role that lacks a permission and a break-glass role that has it. It should then check NoAccessLevel before enabling break-glass and FullAccessLevel after, with no explicit reload call.